The stepping class exposes two events, StepChange and PlotChange, but declares them with hand-written add and remove accessors, each pair backed by its own private delegate field and marked to synchronize on the instance. This is long, repetitive, and unusual for C#, and it hides a simple idea behind boilerplate. I want both events declared the ordinary way. Subscribers must see no difference: they still subscribe with +=, are told about progress at the same points, and get the same arguments. The class should also no longer need the compiler-services import.

Right now the class keeps two private fields, stepChangeHandler and plotChangeHandler. The StepChange and PlotChange events wrap them with custom add and remove accessors that call Delegate.Combine and Delegate.Remove and cast the result back. Each accessor carries MethodImpl(MethodImplOptions.Synchronized), which is the only reason System.Runtime.CompilerServices is imported. The code that raises the events reads the private fields directly. In the step loops it checks that the field is not null and that the counter num has reached 10, resets the counter, and invokes the handler with the motor number and Xact(MotNr). After the loop it invokes once more. The plot path does the same with num6, Xact and Yact.

None of this does anything a field-like event doesn't already do. Writing public event FishStep.StepDelegate StepChange; has the compiler generate the backing field and thread-safe add and remove accessors. So the hand-written accessors and the separate fields are noise. I could keep the fields and just drop the attributes, but that keeps two names for one thing. I could also switch the raising sites to ?.Invoke, but that changes more than this cleanup needs. The smallest readable result is field-like events, with the raising sites referring to the event name.

Inside the declaring class, a field-like event's name refers to its backing delegate. So every use of this.stepChangeHandler becomes this.StepChange and every use of this.plotChangeHandler becomes this.PlotChange, in both the null checks and the calls. There are three such spots in the step method and two in the plot method. The conditions stay exactly as they are: the num == 10 and num6 == 10 throttling, the counter resets, and the final unconditional notification after each loop. Once the MethodImpl attributes are gone, nothing else in the file should need CompilerServices, so I drop that using. The compiler will flag it if I'm wrong. InteropServices and the other imports stay.

The one real behavioural difference is the locking. The old accessors locked on the instance, while the generated ones use their own lock-free mechanism. Outside code could have relied on lock(this) to block subscription, so I should search the project for anyone locking on a FishStep instance, although that seems unlikely. Callers that subscribe from outside the class with += and -= need no change.

A test should subscribe a handler to StepChange, drive a step run, and check that the handler fires with the sender, motor number and position. It should also check that a final call arrives after the loop, and that after -= no more calls arrive. A matching test for PlotChange should check that both Xact and Yact are passed through. Two handlers subscribed to the same event should both be invoked, which shows that combining still works.